The UI event listeners under TalmeRa.SurvivalCity.Unity.UI refer to the entity id component by its bare name, IdComponent. That bare name is now ambiguous or resolves to the wrong type, which probably happens because another IdComponent has become visible in that namespace context. These handlers need to bind unambiguously to the shared core id component, so the UI code compiles and keeps routing events by entity id.

The group handlers, such as Group_OnEntityRemoved and Group_OnEntityAdded, all follow the same pattern. They cast the passed IComponent to their own component type, for example SurvivorIsConstructing. If that cast fails, they read their component from the entity and cast the argument to IdComponent. This matters on removal, because entity.id is already gone by then. The bare IdComponent identifier depends on using directives and on namespace lookup. Once more than one type with that name can be reached, the declaration and the `as` cast either stop compiling or point at the wrong type. A cast to the wrong type would quietly return null and lose the id.

I fully qualify the type as TalmeRa.SurvivalCity.SVShared.Core.IdComponent at every declaration and cast. I'm choosing this over a using alias or over renaming the other type. Qualification is local, it is explicit, and it does not depend on how each file orders its usings. The same edit has to go into every listener that does this id fallback: damage, shot fired, critical hit, stationed-in-spot, construction and the plain id listeners.

The check is that the project compiles. A removal event carrying the Id component should still deliver the correct id to listeners.